Logging on with a smartcard certificate whose common name has non-ASCII characters, such as "Zoë Ångström", sends a POST body whose declared length does not match the bytes actually written. The request then fails. Names with accented or other non-ASCII characters must work.

Today the POST helper sets request.ContentLength to postData.Length. That is a count of UTF-16 characters. The body is then written through a StreamWriter, and the existing comment says that writer produces UTF-8. Any character outside ASCII takes more than one byte in UTF-8, so the declared length comes out short. The comment already admits the body has to stay single-byte for this to hold. A CN like "Zoë Ångström" breaks that.

The fix I'd rather make is to declare the UTF-8 byte count using Encoding.UTF8.GetByteCount(postData). The other route is to encode the body to a byte array once and write those bytes directly. That would need changes to the writing code further down, and I still need to check that code stays UTF-8 and writes no byte-order mark. Either one would throw the count off.

The logon test should use a certificate whose CN has non-ASCII characters, generated with openssl -utf8. It should check that the uid and response.Cn both come back unchanged.